The test harness catches logged exceptions, but when the game asks for an audio event that its audio lists lack, nothing fails. Tests for NPC greetings, quest-start voices and option sliders need to catch such missing sounds, so a voice regression shows up as a failure.

The log hook in the base test class sorts incoming messages by type. Exceptions go into LoggedExceptions, and there is a separate private list for missing texts. Every other error is dropped. When AudioPrefabController cannot find a requested audio event, it logs an error, probably with either "Not found" or "no found" depending on the call site. A test cannot see that today. I want a second protected list, MissingAudio, next to LoggedExceptions. It should collect LogType.Error lines that start with "[AudioPrefabController" and contain either phrase. Matching both spellings keeps me from having to change the controller's messages.

I keep the filter narrow by prefix and type. That way other errors stay unrecorded, as they are today, and unrelated noise does not fail tests. The tests that exercise voices should end with Assert.Empty on both lists. These are the store NPC greeting and bye, the option menu's voice slider, and the battle map's mission start. They should also check the CurrentPlay value they expect.